Some trailing comments in the test code are separated from their statement by a tab, while indentation elsewhere uses tabs only at line start. The gap renders differently depending on editor tab width and trips whitespace checks. It should use spaces consistently, with no behaviour change.

The assertion that checks wall[1] against the range from (wall[0] - 0.05) / 6.0 to (wall[0] + 0.05) / 6.0 ends with a tab and then the comment noting that the force is shown to 0.1 kN. Leading indentation in these files is tabs, so that part is fine. The tab in the middle of the line is the problem: its width depends on the viewer, and a formatter that wants spaces after code would probably flag it. The same pattern is on the Assert.Throws line for open_model in the other test file, and there may be more elsewhere that I still need to search for.

I'll swap the mid-line tab for spaces and leave the leading tabs as they are. Converting whole files to spaces would bury a trivial fix in noise. The statements and comment text stay byte-identical apart from that gap. No new test is needed, since behaviour is untouched. The existing tests should simply still pass.